Two view models each carry their own copy of the logic that writes the server list back to settings. That logic keeps the server chosen in the settings window first and holds at most five entries. The copies can drift apart, so the rule should live in one place that both windows use.

Today SaveServersStore in this view model returns early when ServersStore is null. Otherwise it takes the first entry of Properties.Settings.Default.Servers as the chosen server and puts it ahead of ServersStore minus that entry. It keeps the first 5, clears the stored collection so no duplicates remain, adds the result back and saves. Another view model repeats exactly this sequence against Settings.Default. The duplication is the whole problem. Someone fixing the ordering or the limit in one place could easily miss the other.

I'll put a SaveServers(IEnumerable<string>) method on the settings class, since it owns Servers and Save. Both view models then call it and keep only their own null checks. Behaviour should not change. The Clear must still come after the chosen entry is materialised by ToArray, because otherwise clearing would empty the lazy Take(1) before it is read. A test should confirm that the chosen server stays first, that a duplicate of it in the store is dropped, that at most five are kept, and that an empty stored list still works.